Stock order printouts resolve their fixed labels (the translated "Telephone", "Fax", "Reprint" and "(Cont.)") and the principal's number and name using search modes that do not match how those values are keyed. The labels are looked up by their text code, and the principal is known by its ID, but neither lookup says so. The printout should show the correct translated labels, including the reprint marker, and the correct principal details, as the other print documents are being brought to do. Otherwise a printed stock order can show wrong or empty headings and party details.

When the print formats are loaded for the first time, or when the current language differs from `_lLastLanguageID`, the code fills `_sTelephoneNo`, `_sFaxNumber`, `_sRePrinted` and `_sContinued` through `GetParamID` on "TRANSLATIONS", passing `SearchParam_Types.EnumCode`. Later, when `_bReprinted` is set, the code does the same lookup for "Reprint" a second time to replace `%Reprint%`. The principal block calls `clsPrincipal.GetDetails` with `_typStockorder.PrincipalID` but passes `AdvancedTextBox.eSearchField.ItemCode`, so the search mode describes a code while the value passed is an ID. The other print classes use a different name at each of these call sites (`Exact`, `SP_Code`, `STRING`), and they are all being moved to `Code` for translations and `ID` for party lookups. That suggests the older members are probably stale or wrong, and `EnumCode` and `ItemCode` are in the same state.

The fix is to pass `SearchParam_Types.Code` at all five translation lookups and `eSearchField.ID` for the principal. Those are the modes that match the keys: a literal code string like "Reprint", and a numeric principal ID. I could make the `%Reprint%` replacement use the cached `_sRePrinted`, but that would change behaviour beyond the fix, so I'll keep the second lookup and only correct its mode. Whether `EnumCode` and `ItemCode` still exist on the enums, or are referenced anywhere else, needs checking across the project before I assume they can go.

Edge cases: the translations only reload when the language changes, so a test should switch language and confirm that the labels follow. The "(Cont.)" label only appears when a line is carried over to a new page. A test should print a reprinted stock order that spans several pages and assert three things: the translated "Reprint" and "(Cont.)" text appears, the telephone and fax labels are present, and the principal's number and name match the principal behind `PrincipalID`. It should cover both the normal mode and stock-return mode.